Clicking a player row on the game ranking screen sometimes opens the wrong player. Rows are reused when the list refreshes or the tab changes, but the row keeps the ID from its first fill. Each click should open the player the row currently shows.

In GameRankTwoAndThreeItem, both fill paths create the UI node only when ui is null. Inside that block they call InitListen, set m_Button_OnClickItem.Val to itemInfo.Id, and hook onClick to OnBtnClick. Because Val is written only inside that one-time block, a reused item keeps the first Id it was given. Later fills update the labels and the rise/fall marker from the new itemInfo, but the button still carries the stale Id. OnBtnClick probably reads Val, so the click goes to the wrong player.

I'll move the Val assignment in both methods out of the null check so it runs on every fill. The onClick hookup stays inside the block, so the listener is attached once and not stacked on each refresh. A test should fill an item, refill it with a different itemInfo, and check that Val equals the new Id in both methods.